After upgrading a city house and leaving its menu open, switching to the world map from the bottom bar leaves that building menu drawn over the world map. Changing maps should close the city building's menu, just as raid screens and other map forms already close.

In cFormMainBottom.OnMainChangeRegionBtn, a map choice already hides cFormResource, cFormTrade, cFormInputPage and the raid forms before the server request. cFormCityUpgrade is not in that set, so the house's menu stays visible when the player goes to the world map. The simplest fix is to hide it in the same place, next to the other forms. That place runs for every map button before anything is requested, so it also covers region and resource maps. I could close it from the world map's loading code or from the city's display switch instead, but that would spread the same kind of cleanup across several places. I'll also update the method's summary to list the building menu.

For the test, I'll extend UpgradedHouseKeepsItsLevelAfterAWorldMapTrip. On the loop's first pass, before eBtnWorld is tapped, the menu is still open from the upgrade. On the second pass, after the world map trip and before the return to eBtnMain, it must be hidden. One assertion, comparing IsVisible() with whether the target is eBtnWorld, checks both cases.